The preset scaling for database units leans on an "is metric" query on the unit set, and that query is not something this library can count on from the core library. GetLengthFactor and GetForceFactor should still tell SI databases from US ones by themselves. Presets, written in metres and kN for SI and in inches and kip for US, must keep scaling correctly into whatever units the database uses.

Right now GetLengthFactor and GetForceFactor take DBUnits and call u.IsMetric to choose the base unit. That is metres or inches for length, and kN or kip for force. The result is Factor.Length(base) / Factor.Length(u.Length), or the Force version of it. IsMetric is probably not a member that cUnits supplies, and the nearby file of core-library members this library uses is being cut down. So I would rather not depend on it, or add it to that file. The smallest fix stays inside this class. I'll add a private IsMetric(u) helper that returns true when u.Length is mm, cm or m, and both factor functions will call it. The formulas stay the same.

Deciding from the length unit alone has a consequence for force. A database with metric length and kip force gets the kN base, so the presets are read as kN and converted into kip. The reverse case also holds: a length in inches or feet means the force presets are read as kip. That matches how the doc comment describes presets: the whole set is either US or SI. Any length value other than mm, cm or m counts as US. If cUnits.eLength has other members, they need a look. Tests should pin the length factors the doc comment lists for each unit: in 1, ft 1/12, m 1, cm 100, mm 1000. They should also check that force uses kN for mm, cm and m, and kip for inch and ft. I still need to search for other callers of u.IsMetric in the project.